The enums in SolutionCleaner.Business.Enumerables each carry two names for the same value. CleanBinMode has EntireBinFolder next to Folder. CleanSourceControlMode has TFSAndGIT, OnlyTFS and OnlyGIT next to TfsGit, Tfs and Git. CleaningProgress has Default, Step1_CreateWorklist, Completed and others next to its plain names. Callers mix the two spellings, which makes the code harder to read and invites confusion about whether they mean different things. Keep one name per value, the short PascalCase one. Make the UI and the tests use it, so there is a single vocabulary throughout.

The three enums declare their real members and then alias them. CleanBinMode has None, Folder and DefinedLocation, plus EntireBinFolder = Folder and DefinedLocationBinFolder = DefinedLocation. CleanSourceControlMode has Tfs, Git and TfsGit, plus OnlyTFS, OnlyGIT and TFSAndGIT pointing at them. CleaningProgress has Default, the Step1/2/3 names and Completed as aliases of None, CountNumberOfSolutions, GetPathToDeleteList, DeleteFiles and Complete. The values are identical, so nothing behaves differently whichever name is used. The cost is only in reading: a reader can't tell from the code that EntireBinFolder and Folder are one thing without opening the enum.

I could keep the aliases and mark them obsolete, but everything that uses them lives in this solution. Dropping them outright lets the compiler find every stale use for me. So I remove the alias members and settle on the short names that are already the real declarations. No underlying numeric value changes, because the members I keep are untouched. Anything that stores or compares these as integers stays compatible. I should still check that nothing parses them from strings, such as saved settings holding "EntireBinFolder", because Enum.Parse would start failing on an old stored name.

The form's code is the main consumer. The combo box handlers map index 0 and 1 of coboCleanBinFolders to Folder and DefinedLocation. They map indexes 0, 1 and 2 of coboCleanVersionControlFiles to TfsGit, Tfs and Git. The order stays exactly as before, so each combo entry picks the same value. The _CleaningProgress field starts at None and is reset to None on errors, on "nothing to clean" and on "no solutions found", where it used to say Default. Further down there are more progress assignments around completion. I need to go through those and any Step-named uses and point them at the plain names. I should also look at the business layer itself, which probably switches on these enums, and at any other project that references them.

In this test file the helper that runs GetPathToDeleteListAsync passes CleanSourceControlMode.TFSAndGIT; it becomes TfsGit. The tests that call GetPathToDeleteList with CleanBinMode.EntireBinFolder switch to Folder. The one test that checks an OutputPath leading outside the root uses DefinedLocationBinFolder and switches to DefinedLocation. Its expectation stays the single path under Lib\out\Debug\. The other tests keep the same assertions and booleans, so they cover the same behaviour under the new names.

There is one edge to watch in the enum declarations. Alias members declared after the real ones would set the starting value of any implicit member that followed them, but none follows them here. Still, the member that ends up last must not be followed by a new member with an implicit value. In CleanBinMode, DefinedLocation becomes the last member and loses its trailing comma, which is fine. The other two keep their trailing commas.

As for tests, the existing ones mostly just need to compile again. They already cover the Folder path, bin and obj folders, the isproj Release output, and a missing project file giving an IOException. The DefinedLocation test pins down that the renamed value still drives the defined-location behaviour. No new test is needed for the rename. If I want a guard, a simple check that each enum has no duplicate underlying values would stop aliases from creeping back in.